When the airborne ability starts on a unit that is null, it crashes: it reads the target's EntityID and calls PlayAction on it without checking for null. The start should instead skip the unit-specific steps and still run the effect, material and sound setup.

In AirBorneAbility's start path, after the early return, I get the player unit and compare playerUnit.selectTarget with unit.EntityID, then call unit.PlayAction with Parameter.airborne. A comment there already says that, unlike the later uses, unit is not null-checked at this point. So a null unit throws before OnEffect, OnMaterial and OnSound run, even though the later code treats a missing unit as possible.

I'll guard both accesses: add unit != null to the selection check that leads to HideTargetEffect, and wrap PlayAction in its own null check. OnEffect(true), OnMaterial(true) and OnSound() stay unconditional so they still run. I'll update the comment to say unit is now null-checked here too. I'm not changing the early return, because I can't tell from this spot whether unit can legitimately be null. Skipping those calls seems more consistent with the later handling. A test should start the ability with a null unit, expect no exception, and expect the effect, material and sound calls to still happen. With a valid selected unit, HideTargetEffect and PlayAction should still run as before.